The mail/dispatch form tests and the project form tests borrow helpers from other test classes. They take their run tag from MasterForm2Tests.Run() and read projects back through ProjectTests.Read. Those helpers belong to unrelated fixtures, so reshaping either fixture breaks these tests. The mail form test also checks that an unticked user gets nothing, but it does this from the UI, where the unticked case is only implied. That rule belongs in the data-level mail tests with an explicit unticked recipient row. The mail test's 20-second wait on the background worker also hides a hang for far too long.

Each test in the mail and dispatch form fixture starts by calling `MasterForm2Tests.Run()` to get a tag that keeps its users, subjects and customers apart from earlier runs. The project form tests do the same and also call `ProjectTests.Read(proId)` to load a saved project. Neither helper has anything to do with mail, dispatch or the project form. The fixtures are therefore coupled through `internal` statics that exist only because someone reached across. I want each form fixture to own its tiny helpers. A private `NewRun()` returning the first 8 characters of a `Guid` formatted "N" does the job. The data-level tests already build their tag that way inline, so this matches them. In the project form fixture a private `Read` does the same for the project lookup. That lets `ProjectTests.Read` go back to being private.

I could promote a shared run helper into the common test infrastructure instead. That would be one more cross-fixture dependency, though, and the helper is a single line. Copying it per fixture keeps each file self-contained and costs nothing.

The mail form test `AMailSentToASecondUserIsInItsInboxAndNewUntilRead` creates a third user, `other`, and asserts that this user has no new mail and an empty `Get_Mail` result. In the form that user is simply never ticked. Depending on how the form fills the recipient list, the test may not say anything about an unticked row that still carries the message id. I am moving that rule into `MailTests`. There, `Send` takes a list of ticked and a list of not-ticked recipients. Every listed row gets the message id, and only the ticked rows get `IsSend` set. The new `AMessageSentToAUserCountsAsNewMailUntilItIsRead` then checks several things:
- The reader counts one new mail and the other user counts zero with no mails.
- The sender counts zero, and the sender's copy sits in folder 2, readed.
- Marking the reader's copy readed and saving brings the count to zero.

With that in place the form test drops `other` and keeps only the sender and the reader. The existing `AUsersFoldersHoldTheMessagesMovedIntoThem` passes an empty not-ticked list.

The form test waits with `SpinWait.SpinUntil(() => cancelled, 20000)` for the background worker to be cancelled by the form. The worker's loop sleeps 10 ms between polls, so once the form asks for cancellation the flag flips almost at once. Twenty seconds only delays the failure when something is wrong. I am lowering it to 5000, which is still generous for the UI thread to open the form and signal the worker.

`ProjectTests.NewUser` loses its `privilegeId` parameter and stops passing `@PrivilegeId` to `sp_add_User`. I need to check that no caller still passes a second argument. I also need to confirm that the stored procedure accepts the call without that parameter, probably by defaulting it. The new `AHandleByUserAcknowledgesAProjectWaitingForIt` in `ProjectTests` uses `NewUser` with a name only. The dispatch tests switch to `NewRun()` and keep building the customer name as "Firma " plus the run tag.

What the tests should pin down is unchanged apart from where the unticked-recipient rule lives. A ticked recipient sees the mail as new until it is read. An unticked recipient row, even one stamped with the message id, yields no mail and no count. The sender's copy lands in Sent Items already read. After this, I should search the test project for any other callers of `MasterForm2Tests.Run` or `ProjectTests.Read`, since those helpers may be changing.